In the alpha-counting method of ScreenCaptureRect, the counter of non-transparent pixels is called `temp`. That name hides what the value means where it is stored, logged and divided. Rename it so the visibility ratio reads clearly, keeping behaviour exactly the same.

The method captures a texture and reads its pixels. It counts every pixel whose alpha is above 0.001 and then destroys the texture. On the first call for a key it stores that count in `_alphaDic` and returns 1. On later calls it returns the current count divided by the stored baseline. The counter is named `temp`, which says nothing about its role. It is the number of visible pixels, and the whole result is the ratio of visible pixels now to visible pixels at first capture. With `temp` as the name, the log line and the division read as opaque.

I'll rename it to `visible` at the declaration, the increment, the dictionary store, both `Debug.Log` calls and the ratio. The log text "alphaCount: " stays as it is, so log output doesn't change. Nothing outside the method can see a local, so no other code needs to change. Behaviour is identical, including the division by a zero baseline when nothing was visible on the first capture. Any existing test of the returned ratio should keep passing unchanged.